Orders boards on the event screen lose their state when the game restarts. A slot's current order is forgotten, and a trashed slot's wait is lost with it. So the player gets a fresh order after relaunching, and can skip the skip time or the cash cost of refreshing early. Each board's slots should survive a restart: each slot's order, and whether it is trashed and waiting. Refreshing a trashed slot early should still cost cash afterwards.

Today OrderboardManager keeps its boards in memory only. Awake just sets Instance, so nothing registers with the user blob. When a slot is assigned a new order, or trashed and given a SkippedUntil of server time plus the board's skip seconds, nothing is persisted. After a reboot, probably the board is rebuilt from game data and every slot is dealt fresh. I'll make the manager take part in the existing user-blob save. It implements IUserBlobCallbacks2, registers itself with SVGameManager in Awake, and calls RequestSaveUserBlob whenever a slot's order changes or a slot is trashed. Awake becomes public, since registering goes through the game manager. I'm using the save path other components already use instead of adding a separate store.

For each board, GetBlobDataToSave writes nextOrder plus a list of slots. Each slot holds tasks, rewards and unboosted rewards as "item:amount" strings, which matches how ParseItems reads them. It also holds rushed seconds, rush timestamp, boost duration and skippedUntil. RestoreFromBlobData clears _boards and rebuilds only the boards whose proto data still exists, so boards dropped from game data are skipped. The test plays to the event and opens the orders tab. It fills the slot, then trashes it and restarts. Then it checks the slot is still timed and still skipped. Refreshing should take 1 cash, leaving 4 of 5, which proves the restored skip still charges the player.